The field that holds the path of the "PreloadOFF" marker file in Form1 is named PreLdOFF. The name is cryptic and easy to misread, and nothing about it says that it holds a file path. Please give it a clear, descriptive name so readers of the on/off toggle and form-closing code can see at a glance what it refers to. Behaviour must stay exactly the same.

Today Form1 keeps a string field, PreLdOFF, which is set during startup to Path.Combine(DtPath, "PreloadOFF"). Three places use it. When the preload is switched on, the file is deleted if it exists. When it is switched off, the file is created and the stream closed if it doesn't already exist. In Form1_FormClosed, after logging "Complete", the file is deleted if present. The abbreviation hides both what the value is and the fact that it is a path to a marker file, while sibling fields like PgbPath and CntlFile at least hint at their role. I'll rename the field to PreloadOffFile. That keeps the "PreloadOFF" concept and adds the "File" suffix, which matches CntlFile.

This is a pure rename. The string literal "PreloadOFF" stays the same, because the on-disk file name is probably what other processes watch for, and changing it would break that contract. Every reference inside Form1 has to change together: the declaration, the assignment, both toggle handlers and the close handler. The field is private by default, so nothing outside the class should break, but I should still search the project for any other use of the old name. There is no behaviour to test beyond compiling. A quick manual check should confirm that toggling off creates the marker file, toggling on removes it, and closing the form removes it.